The settings form turns the "when off" and serial-mode radio buttons into parameter bytes with bare numbers (0, 1, 2, 3). A reader cannot tell which number means coast, brake or each serial mode, and the values can silently drift from the device's definitions. These bytes should come from the named device values, and what is sent to the jrk must not change.

Right now the WhenOff case returns 1 when whenOffCoast is checked and 0 otherwise. SerialMode returns 0 for serialModeUsbDualPort, 1 for serialModeUsbChained, 2 for serialModeUartDetectBaud and 3 when none of those three is checked. Only the comments tie these numbers to their meaning. I want to return the matching members of jrkWhenOff (Coast, Brake) and jrkSerialMode (UsbDualPort, UsbChained, UartDetectBaudRate, UartFixedBaudRate), cast to byte. Then the names carry the meaning and the code follows the device definitions. The catch-all else still maps to the fixed-baud mode. Before switching, I need to check that Coast is 1 and Brake is 0, and that the serial-mode members are 0 to 3 in that order. Otherwise the bytes written to the device would change. I could keep the literals and only improve the comments, but that leaves the same drift risk.

The same clean-up belongs elsewhere. A routine that sets motor_neutral to 0x800 still compares feedback1 against a hard-coded 0x800, so it should compare against motor_neutral instead. The old comment "best to cast the 0/1 as a byte" probably needs rewording too. A test should check that every radio-button combination yields the same byte as before, including the case where none of the first three serial options is checked.